The player info panel code wraps every chained component lookup in extra parentheses, e.g. `((transform.FindChild("ProfilePicture").GetComponent<ParticleSystem>()).GetComponent<Renderer>())`. These wrappers make the long lines in the start-up code, `UpdateProfilePic` and the two picture-download coroutines hard to read and hard to compare. I want those lookups written as plain method chains. This is a readability cleanup only. Sizing the profile picture, filling in the name, level and chips labels, and choosing and assigning the avatar texture must all behave exactly as they do today.

Right now the panel sets itself up by looking up children by name through `transform.FindChild`. It scales the ProfilePicture particle system's `startSize` by the camera's `orthographicSize`. It then writes the upper-cased player name, the level and the formatted chip balance into three `UILabel`s. After that it picks an avatar texture. It uses a bundled resource when `avatarId` is from 1 to 10, a cached `fb_texture` when one exists, or a coroutine that downloads the picture from S3 or Facebook. `UpdateProfilePic` repeats the avatar branch. Both coroutines assign the downloaded texture the same way.

Every one of these lookups is wrapped in one or two redundant pairs of parentheses, such as `((x.GetComponent<ParticleSystem>()).GetComponent<Renderer>()).sharedMaterial`. In C#, member access and method invocation already bind left to right. The wrappers change nothing about evaluation. They only add noise to lines that are already long, and they make the near-duplicate assignments harder to compare by eye.

I'll remove the parentheses and leave the expressions otherwise untouched. I could go further: cache the ProfilePicture renderer in a field, or pull the repeated texture assignment into a helper. The repetition across Start, `UpdateProfilePic` and the coroutines clearly invites that. But it would change when `FindChild` and `GetComponent` run. With the current code, a renderer looked up after the coroutine resumes is whatever the hierarchy holds at that moment. A cached reference would be tied to startup instead. I also keep the `GetComponent<ParticleSystem>().GetComponent<Renderer>()` hop as it is, even though calling `GetComponent<Renderer>()` on the transform directly would probably give the same component. Keeping this step purely syntactic means nobody has to re-reason about behaviour.

There are a few points to check. The `*=` on `startSize` targets a property on the particle system reference. Without the parentheses it is still a compound assignment through a property on a class instance, so it compiles and acts the same. Null handling stays as it is: a missing child or component throws the same exception at the same step as before. The `int.Parse` calls on `avatarId`, which the comments say throw on non-numeric input, are not touched. I also won't change the branch conditions (`> 0 && <= 10`, `> 1000`, the `fbId == null || Equals("null")` check) or the `fb_texture` caching logic. The stray trailing whitespace after the `fb_texture` assignment in the S3 coroutine can stay; it is harmless.

Nothing else has to change. No signatures, fields or call sites are affected, so other scripts that call `UpdateProfilePic` need no edits. I should do one pass over the file to make sure every wrapped instance is caught, so the style ends up consistent throughout.

A test for this would be a regression check, not a check of new behaviour. In a scene with the panel, the ProfilePicture size should come out as the original start size times the camera's orthographic size. The three labels should show the upper-cased name, the level and the formatted chips. An `avatarId` in the 1 to 10 range should load the matching bundled texture. A cached `fb_texture` should be used without starting a coroutine. A successful download should both store `fb_texture` and apply it to the renderer's shared material. Compiling cleanly is the main check, since any precedence mistake would show up as a compile error rather than a silent change.